The main form reads the currently selected redirector by casting the list box's selected item to Redirector in many separate places: tab sync, status and log callbacks, the remove, apply, auto-start, start and stop handlers. The form already has a single accessor that returns the selected redirector, but these handlers bypass it. The casts should all go through that accessor so there is one place that decides what "the selected redirector" means. That keeps the handlers consistent and makes any later change to selection handling a one-spot edit. Visible behaviour should not change.

Right now every handler that acts on the chosen port repeats the same expression: it takes listBox.SelectedItem and casts it to Redirector. SynchTabView, UpdateRedirectorStatus, the log callback, the remove-port path, applyButton_Click, autoStartCheckBox_CheckedChanged, startButton_Click and stopButton_Click all do this on their own. The form already exposes SelectedRedirector for the same purpose, so the open-coded casts are duplicates. If the way a selection maps to a redirector ever changes, each of them would need to be found and edited separately, and missing one would give inconsistent behaviour.

The fix is small. In each of those places I'll read SelectedRedirector instead of casting inline, and leave the surrounding logic alone. The alternative would be a helper method, or passing the redirector in from callers. Neither buys anything when an accessor with exactly this meaning is already there. In the remove path, the status message still formats listBox.SelectedItem.ToString(). I'll leave it, since it only needs the display text and not a Redirector. The stop handler's comments about stopDialogForm stay as they are, and so does its CONNECTING handling.

The edge case I care about is an empty selection. UpdateRedirectorStatus and the log callback call selectedRedirector.Equals(sender), and SynchTabView reads State and PortNameA. With the inline cast, a null SelectedItem would throw there. I still need to look at how SelectedRedirector behaves when nothing is selected. If it is a plain cast, behaviour is identical. If it does something different, such as returning null through an "as" cast or guarding the index, the callers' null handling may need a look. I won't assume either case. Callbacks from redirectors that are not selected still hit the Equals comparison, so the accessor also has to be cheap and free of side effects, which it should be for a property like this.

Nothing outside these handlers should need to change, and no other file is involved. For testing, I want to pin down that behaviour is unchanged. Selecting a port and pressing start or stop acts on that port, and apply and auto-start save settings to the selected redirector only. A status change or log line from a non-selected redirector leaves the display tab and log untouched, while one from the selected redirector updates them. Remove still passes the selected redirector's Index to the dialog. I'd also check what happens when the list is emptied and a callback arrives.